When a new school year is created as a copy of an existing one, the copied data lands in the wrong year, or nowhere, if the new year is not marked as current. Today the follow courses, schedules, subdivisions and other cloned data go to whatever year the database reports as current after the insert. If the new year is inserted as not current, they attach to some other year or are dropped. Cloning should always fill the year that was just created, whether or not it is made current, so that administrators can prepare next year ahead of time.

The service that inserts a school year and clones a source year looks up its target with DbManager.GetCurrentSchoolYear() right after the insert. Its own comment says so: the copy targets whatever year is current, not the year identified by the new dates, and nothing is cloned if no current year is found. Every later step uses that currentSchoolYear.id: InsertFollowCourse, UpdateShedules, InsertSchoolYearSchoolYearSubdivision, and probably the period and occupancy copies further down.

That only works when the caller passes the "make current" flag as true. With it false, the current year is still the previous one, quite likely the source year itself. The follow courses would then be inserted back into an existing year, or skipped entirely when there is no current year. The fix is to resolve the target by what was just inserted. I plan to take DbManager.GetSchoolYears() and pick the entry whose startYear and endYear match _startYear and _endYear. A cleaner option would be to have the insert return the new id. But the start and end pair already identifies a year in this flow, and matching on it keeps the change inside the service. I still need to check whether the insert path enforces that pair as unique. If it does not, FirstOrDefault could pick an older duplicate. The null check stays, so if no matching year is found, nothing is cloned, as before.

Every later use of currentSchoolYear in the cloning block has to switch to the new variable, including the subdivision insert and anything after it. Leaving one behind would split the copied data across two years.

On the test side, the CloneYear helper currently hardcodes true for the current flag and returns DbManager.GetCurrentSchoolYear(). I will give it an optional current parameter that defaults to true, so existing callers are unchanged. It will then fetch the created year by startYear == start + 1. Fetching that way means the helper no longer assumes the new year became current. So the existing test should assert isActive is true explicitly, alongside the start and end years.

A new test should clone with current set to false and assert that the new year's isActive is false. It should also assert that exactly one FollowCourse now exists for that year, carrying the source class's generalClassId. It should use a distinct start year, 1986, so it does not collide with the 1990 fixture. That test pins down the actual regression: data follows the inserted year, not the current one.